Several M-Bus parsing problems leave stale or misplaced output. A short frame assigned to an `M_Bus` object that already holds a long response should be kept as the message, and none of the long frame's items should remain. A cloned structure that gets data assigned should fill only its own output, not append to the original's. Writing an `OutputData` item at an index past the end should put it at exactly that index. Today each of these produces wrong item counts or positions.

The `OutputData` indexer setter has a padding branch that starts a fresh `ArrayList`, adds `index - 1` empty `OutputItem`s, then adds the value. So on an empty output, `output[2] = item` ends up with only two entries and the item at position 1. The loop should run to `index`, giving three entries with the item at 2. In the structure, the data setter stores `fData` and calls `Parse()`, but it keeps the existing `fOutputData`. A `Clone()` probably copies that reference, so parsing through the copy appends to the output the original also reads. Both then report a doubled length. Clone could deep-copy the output instead, but resetting `fOutputData` to a new `OutputData` on every data assignment also stops re-assignment on the same object from accumulating. It does not depend on how Clone is written, so I prefer it. The short-frame case probably has a similar cause: setting `Message` to a short frame likely skips clearing the parsed items or storing the bytes. That part still needs a look in the `M_Bus` code.

The tests should cover three things. First, a `FixedStructure` built from the fixed frame and its clone, both with the same data assigned, each report length 5. Second, an empty `OutputData` written at index 2 has count 3 and the right name at 2. Third, an `M_Bus` given `RspUd` and then the short frame returns that frame as `Message` with `Length` 0.